The round-scheduling code in TimeManager casts the integer round start time to double before turning it into a TimeSpan. The cast is redundant noise. The call should read cleanly while building exactly the same round start times as today.

In both places where TimeManager fills m_roundStartdts from m_roundInPlayTimes, it reads range.startTime as an int and passes it to TimeSpan.FromSeconds with an explicit (double) cast. An int converts implicitly to double, so the cast adds nothing. It only makes the reader wonder whether some fractional or overflow concern is being handled. I am dropping the cast in both loops and keeping each call otherwise as it is.

The result should not change. On the usual runtime, overload resolution still picks the double overload. Where a runtime also offers an integer overload, a whole number of seconds gives the same TimeSpan, so the DateTime built from currentTime's date plus ts.Minutes and ts.Seconds comes out identical. That mapping of the TimeSpan fields into the DateTime's hour and minute arguments is not something I'm touching here. It probably deserves its own look. Since other files are being tidied the same way, a test should pin down that m_roundStartdts holds the same DateTime values for a fixed set of round ranges before and after.